The four perspective box links on the sales contract management screen (Active, Sent, Suspended, Canceled) are set up differently from the generator's current output. Each link's title is a plain string that the link's Text, Title and HelpText convert separately, and OpenInNewWindow is a bare boolean literal. Regenerate these link initialisers so that one title value feeds all three properties and OpenInNewWindow is a lazily evaluated value. The goal is that these links behave like other generated links. The affected files also carry using directives they no longer need, and those should be trimmed.

Each perspective box link is built lazily. When the backing field (for example `_lnkSentPerspectiveBoxLink`) is null, the code declares a local title with `var`, which makes it a `string`. It then constructs an `MVCViewLink` with a dotted name and assigns that same local to `HelpText`, `Title` and `Text`, with `OpenInNewWindow = false`. After construction it checks whether `Text is StringFormatValueWrapper` and exposes the format arguments if so.

The comment above the Active link says one label serves as text, title and help text, so changing it changes all three. With a `string` local that holds only at the source level. Each property assignment probably goes through an implicit conversion into its own wrapper object, so at runtime the three properties hold three separate objects. If I declare the local as `StringValueWrapper`, the conversion from the literal happens once. All three properties then reference one instance, which matches what the comment promises. This is the same shape for all four links, so I apply it uniformly.

For `OpenInNewWindow` I use `new DelegateValueWrapper<bool>(() => false)` instead of the literal. The property most likely accepts a value wrapper already, and the bare `false` probably relies on an implicit conversion. A delegate wrapper defers evaluation to when the link is rendered, which is the form that lets the value later depend on model or state without changing the property's shape. I could leave the literal, since the result is the same `false`, but the generated output should have one form per link kind. I want that form to allow a computed value. `DelegateValueWrapper` most likely lives in `Fenlalio.CommonLibrary.MvcLib.Expressions`, so that namespace needs a using directive here. I still need to confirm this against the library.

The same pass drops `Fenlalio.CommonLibrary.MvcLib.Service.Configs` and `AlneDex.ContractsManagement.Mvc.Common.Controllers` from this file, since nothing in it appears to need them. The sibling controller files get similar pruning: the handwritten Tendering controller, the generated controller partial and the generated controller with the service client call. Before removing each directive I should build and check that no extension method or attribute was being resolved through it. That kind of dependency is easy to miss, because the compiler only complains once the directive is gone.

Some edge cases need a look. The `Text is StringFormatValueWrapper` check must behave as before. A `StringValueWrapper` is presumably not a format wrapper, so the branch should still be skipped for these four static labels. I should check how the library relates the two types and make sure the check's outcome does not change. Sharing one wrapper instance also means that if anything mutates `Title` in place, say through a translation or a runtime override, `Text` and `HelpText` change too. That is the intended semantics, but it is a change in behaviour to confirm is acceptable. The lazy null-check around each field stays the same, so links are still built once per controller instance.

For testing, I would construct the controller and read each of the four links. The assertions are that `Text`, `Title` and `HelpText` are the same object and yield "Active", "Sent", "Suspended" or "Canceled" respectively. `OpenInNewWindow` should evaluate to false, and the `StringFormatValueWrapper` branch should not run. A rendering test that checks the emitted anchor has no new-window target would confirm the end-to-end behaviour is unchanged. A full build after the using-directive cleanup covers the remaining risk.